When the modem driver's Init fails, either because the reset command gets no answer or NO CARRIER, or because the call ends in anything other than CONNECT, the driver state stays closed but the serial port underneath is left initialized. A failed Init should leave the serial port closed again. Callers can then retry Init or give up without a port left open.

Today Init sends the reset command and calls readUntilContains with "OK", "NO CARRIER" and "SYSSTART". It throws when the index is negative or 1. It then dials and reads the phone states, and throws for a negative index or any index of 1 or more. The state only becomes PortState.Opened after CONNECT, and the existing comment admits that a failed Init leaves the serial port initialized. Nothing on those throw paths calls serialDriver.DeInit, so the port stays held.

I'll call this.serialDriver.DeInit() right before each throw, under the same conditions that lead to it. For the reset step that is index -1 or 1. For the call step it is any index other than 0. A try/catch around the whole block would also catch exceptions I haven't reasoned about, such as failures from the write or from setting ReadTimeout. Whether DeInit is safe to call in those cases still needs a look, so I'll keep the cleanup next to the known failure checks. The comment near state = PortState.Opened needs updating to match. A test should fake "NO CARRIER" and a timeout in each step, then check that DeInit was called, that the exception messages are unchanged, and that the success path never calls DeInit.